Page transitions in PageNavigator do not behave properly. The slide, scale and fade animations that run when moving between pages keep looping after they finish, so pages keep sliding, zooming and fading instead of settling in place. Callbacks attached to those animations may also fire again and again. Separately, going back with only one page in the history can throw an out-of-range error. Each transition should play once and stop at its final state, and going back should work with a short history without crashing.

Every tween in the transition code, for both the outgoing and incoming directions, is set up with `loopType: LoopType.Restart` and `hasInfiniteLoops: true`. The position tween toward `targetUnscaled * -4f`, the scale tweens to `new Vector3(5f, 5f, 5f)`, `Vector3.zero`, `Vector3.one` and `new Vector3(0.3f, 0.3f, 0.3f)`, and the short fade tweens with their 0.1f durations are all set this way. With infinite restart looping, each tween jumps back to its start value when its duration ends and plays again. A page meant to slide in keeps snapping back and sliding forever. Several of these tweens carry a `TweenCallback`, so whatever those callbacks do, probably page activation or cleanup, may also happen more than once.

The fix is to set `hasInfiniteLoops` to false on every one of these tweens. I could instead change `loopType` to something that does not repeat, but I don't know how the tween library reads `loopType` when looping is off, and changing one flag per call is the smallest edit that says what I mean. I'm leaving `loopType: LoopType.Restart` as it is so the calls stay uniform. Before relying on that, I need to check that the library treats `hasInfiniteLoops: false` with no loop count as a single play. If it defaults to some finite number of repeats, this change is not enough.

The back-navigation method has a separate problem. After its early-return guard, it calls `this._history.RemoveAt(this._history.Count - 2)` with no further check. When the history holds a single entry, that index is -1 and `RemoveAt` throws. I'll wrap the removal in a `Count > 1` check and still return true, since the earlier guard has already decided that going back is allowed. I should look at that guard to see which counts it lets through. If it already rules out a count of one, the new check is only defensive. If it doesn't, this check is the real fix.

Nothing else in the file should need to change, as long as no code stops these tweens by hand because they never ended. If some code does cancel them explicitly, it becomes redundant but harmless. Any logic that waited for a loop to cycle before doing something would be worth a quick search.

For tests, I want a forward and a backward transition to each end with the page at its target position and scale after `TransitionTime`, and to stay there afterwards. The fades should end at their final alpha. Each `TweenCallback` should fire exactly once per transition. For history, going back with exactly one entry must not throw and must return true. Going back with two or more entries must remove the second-to-last entry.